In the mission editor's node view, the nodes can only be added. Users cannot rearrange or manage them there. They need to drag a condition onto another condition to make it a child condition, drag an action onto another action to reorder it, and drag a condition onto a submission to move it there. They also need to toggle a node on or off, collapse a node so its children are hidden, delete a node from its context menu, and Alt-drag a node to copy it. Without this, building and editing missions in the node view is impractical.

Today the editor tests only cover adding nodes: conditions under a submission and actions under a condition, checking where each lands in the `actions` and `conditions` lists. The node view needs a full set of editing gestures. Each has to keep the model lists and the transform hierarchy in step, because a condition nested in another lives in `childConditions` and its transform is parented to the parent condition's transform. The drop target decides what a drag means. A condition dropped on a condition becomes its child. An action dropped on an action goes right after it. A condition dropped on a submission becomes that submission's last condition. I keep these rules tied to the target type, not to a separate mode, so one drag gesture covers every case.

The node headers need a toggle that sets `gameObject.activeSelf` and a "▼" collapse box. These are probably shown only on the selected node, which is why the test clicks the node before clicking its control. Collapsing has to remove both child conditions and actions from the drawn output. Delete goes through the right-click menu and must really destroy the object: the Unity null check on `group` should read as null, and the submission's list should shrink. Alt-drag copies instead of moving. The copy of a submission must be a true duplicate of its conditions, and its condition transforms must be parented to the copy, not to the source.

The test I'm writing goes through all of these in order on one submission. It checks list order after each drag, the parent transform after nesting, the active flag after toggling, and the "show Mission Editor" text after collapsing. It then adds a stage and Alt-drags the first submission past the last one. It checks that there are three submissions, that the third is a distinct object holding a single WbConditionWaitForSeconds, and that this condition's parent transform is correct. The `at` helper with offsets for that drop target may need extending, and that still needs a look.